In the purchase-cancel path of LocalShop, the local holding the purchase read from the cache table is named `pending`. That misleads readers, because "pending" means the offline queue elsewhere, and the queued copy here is `fromQueue`. The variable should be named for what it holds so the queue-versus-cache preference reads clearly.

Right now this method reads the queued purchase into `fromQueue`. It reads the cache row under `/businesses/{BusinessId}/purchases/{id}` into a variable called `pending`, then prefers the queued copy over `pending?["purchase"]`. The comment above says the queued purchase is preferred over the copy kept from the server. Calling the server copy "pending" contradicts that comment. It also clashes with nearby code, where `pending` does mean queued data, such as the purchase-detail code that returns `pending` before `kept`. I'm renaming it to `cached`, which matches the `cache` table it comes from. Other files are getting similar naming cleanups, for example `pending` becomes `pushedAll` in the sync loop.

This is a pure rename and behaviour stays the same. The queue still wins, the clone still happens before any mutation, and the NETWORK exception text is unchanged. I only need to update the one use in the `purchase` expression. Existing cancel tests should pass unchanged, and no new test is needed.